Running column reinforcement on a round (circular) column gives unusable ties. The section is read as if it were a polygon outline, so the column is never recognised as round and its width and height are not taken from its diameter. Round columns should get round ties at the cover, laid out in three zones along the column like other columns.

Today ColumnDataCollector builds a SectionOutline from the face loop at the chosen height. SectionType, Width and Height all come straight from that outline. A circular column's face loop arrives from Revit as two arcs about one centre. The outline logic is meant for rectangular, L and T shapes, so it has no sensible answer for a circle. I will check the loop instead: if every curve is an Arc sharing the first arc's centre, I keep that arc. SectionType then reports SectionShape.Round, and Width and Height both become twice its radius. The polygon outline stays untouched for everything else. I do this in the collector rather than teaching SectionOutline about arcs because that class reasons about flanges and corners that a circle lacks. The flange properties still read the outline, which should be harmless for Round. The rounds tie builder in other files needs a look to be sure it consumes this shape.

The test uses a 1.5 ft column centred on (3, 2). It should pin down the tie geometry: two arcs about the axis at radius 0.635, which is half the diameter less the 0.1 cover and the 0.015 offset. The first arc starts, and the last ends, one 0.12 bend diameter past its half circle so the two overlap. The test should also pin the three zones: at 0.25 with 10 bars at 0.25 spacing, at 3.0 with 9 at 0.5, and at 9.75 with 10 at 0.25.